The main window has three loose ends. Choosing a language from the status-bar language box leaves the window's text in the old language, so a user cannot switch languages at runtime. The main tab control hides its headers, yet Ctrl+Tab, Ctrl+PageUp and Ctrl+PageDown still jump between pages, skipping the intended ribbon and connection flow. The "firmware update" link on the device information page does nothing when clicked. Language choice should relabel the whole window, including the connection status, at once. The keyboard should not switch pages. The link should tell the user that firmware is not updated from this program.

LoadLanguageBox builds one bar button per language and adds it to btn_statusBarDropDown_SelectLanguage through AddItems and LinksPersistInfo. Nothing in this form acts on a click yet. Each button carries its language code in Hint, so the click handler can pass e.Item.Hint to Program.SetLanguage. After that it has to push the new strings into every visible control. I still need to check that the buttons are wired to a handler with the name I choose. The same goes for the KeyDown event on tabControlMain and the LinkClicked event on the firmware link.

For relabelling, I will write one method that goes through the form's controls and bar items explicitly. Each lookup key is the control's Name plus "_Text", or plus "_Caption" for ribbon and status-bar items. The window title uses the fixed key "FrmJalmedexApp_Text". A reflective walk over Controls looks shorter, but it would miss ribbon pages and bar items, because those are not Controls. It would also pick up text boxes whose Text is user data. An explicit list keeps the keys predictable and matches how the other main form does its LocalizeForm. The method also sets CurrentCulture and CurrentUICulture to Program.AppCultureInfo first, so any formatting that depends on culture follows the chosen language.

The connection status label is built from pieces, not from a single key. Re-reading a key would lose the status, so I rebuild the whole status line with SetConnectionStatusInStatusBar. The connected state passed in is _connectionType != EnumConnectionTypes.None && _jalmedexConnection.IsConnected(). The order matters here: because of the short-circuit, IsConnected is never called when no connection type has been chosen yet. The lookup editors show placeholder text when empty, so each Properties.NullText is set again from "lue_SelectBox_NullValueText". Otherwise empty boxes would keep the old language's prompt.

The language files probably need a check to make sure every key exists, in every language. That means each Name + "_Text" and "_Caption" key, plus "MSG_INFO_FirmwareUpdate". If a key is missing, GetLocalizedString will return something, and I need to know what it returns so a blank label does not go unnoticed.

The keyboard rule is small. In tabControlMain's KeyDown, when Control is held and the key is Tab, PageUp or PageDown, I set e.Handled. Other keys pass through untouched, so typing and moving focus inside a page still work. The firmware link only shows an information box through WinHelper.ShowMessageBoxInformation with the localized "MSG_INFO_FirmwareUpdate" text and an empty caption. It does not try to do any update, because this program does not update firmware.

Tests should open the window, trigger a language button's ItemClick with a given Hint, and then check several things. Representative labels, the ribbon captions, the window title and a NullText should all equal the localized strings for that language. The connection status caption should also be checked both before a connection and after one. A second test sends Ctrl+Tab and Ctrl+PageDown to tabControlMain and asserts that SelectedTabPageIndex does not change, while a plain Tab is left unhandled. Switching languages while disconnected must not throw.